The test base class sets up the shared folder by turning every forward slash in the temp path into a backslash, so tests run against a fully Windows-style path. The README, though, tells Mono users to give a Unix path that ends in a backslash. The tests should use the folder the way the README describes. There is also no way yet to test the scheduler engine as the service runs it, with its start, ticks and stop, against a schedule file. Finally, it should be possible to keep a test's folder afterwards for inspection.

Today the SharedFolderTest constructor builds the folder from Path.GetTempPath(), a GUID-based name and a trailing slash, then replaces every "/" with "\". The program therefore sees something like "\tmp\AlraTroTest…\". MONO_IOMAP=all copes with that, but it is not what the README tells users to set. So the tests exercise a configuration nobody is told to use, and they could hide trouble with the documented mixed form. I'll keep the temp path as it is and only append a backslash. That gives a Unix path ending in "\", exactly as documented, and the class summary should say so.

For the engine tests, I need a few shared helpers. WriteSchedule saves ScheduleRecord elements under a Schedule root into schedule.xml in the folder. ScheduleField reads a field back by ScheduleID and returns Nothing when the element is missing, so a test can assert that a field was cleared. Tick drives one timer tick. The engine's tick handler, ProcessTrigger, is non-public, so I'll invoke it by reflection. That avoids widening the engine's API or waiting on a real timer, and it keeps ticks deterministic. Because the reflection lookup is by name, a rename of the method will surface at run time rather than compile time.

Dispose currently deletes the folder outright. Debugging an engine run means looking at the generated HTML, history and output files, so I'll skip the delete when a KEEP environment variable is set to anything non-empty. Folders are GUID-named, so kept ones don't collide. The engine test should pin down several things. Start items run on start and stop items only on stop. NextRunID picks the dated item, and Schedule.html shows its time. Busy.xml is gone afterwards. The history holds Started then Stopped. The test also reads output through forward-slash paths, which checks that the backslash-ended folder resolves.